The Moneris Core semi-integrated terminal registers under its own device kind instead of the shared transaction-terminal kind. Anything that lists or configures transaction terminals by kind probably misses it. It should be registered as an ordinary transaction terminal, consistent with the other terminal integrations.

MonerisCoreTransactionTerminal carries a Device attribute whose kind is DeviceKind.MonerisCoreTransactionTerminal, a per-vendor kind. Its name, display text and the two settings types IBaseTerminalSettings and IMonerisCoreSettings are fine. Only the kind is off, so code that picks terminals by DeviceKind.TransactionTerminal probably won't see this one. The same thing happens across the other terminals, where each uses its own vendor kind, and some even use Pos or Elavon. I'm moving all of them to the shared kind together. I'll keep the vendor-specific kind members for now and not remove them. Other code may still refer to them, and that still needs a look.

In this file I only change the kind argument. The name string "MonerisCoreTransactionTerminal" stays the same, so existing configuration that selects the device by name should still resolve. That needs checking wherever names are matched. IMonerisCoreSettings is declared with DeviceKind.IElavonTerminalIpProvider and a File source. It has to move to TransactionTerminal and AppSettings, or its settings won't line up with the device kind. A test should check that reflecting the Device attribute gives TransactionTerminal and unchanged name and settings types. It should also check that the registry resolves Moneris Core among the transaction terminals.